Weapon items of the Tact type are rejected by the weapon item serializer. They are reported as "Not weapon items" or as having an illegal iconID. Tact weapons, including those seen on friend or guest characters, need to load like every other weapon type.

The serializer in ItemSerializer.Weapon checks each weapon item twice. The first check is a switch on Definition.Item.TypeID. It accepts a fixed set of weapon types, such as WeaponBulletBow, WeaponJetBoots and WeaponDualBlade. Any other type raises SystemErrorCode.UID.CODE_0438 with "Not weapon items." The second check is a switch on Definition.Item.WeaponIconIDCheckSum. Anything not on its list triggers CODE_0431 "Illegal iconID." WeaponTact is on neither list, so a Tact item fails before it is ever built.

The simplest fix is to add WeaponTact to both switches, beside the other types. Both checks have to accept it, or the item still fails at the second one. I should also confirm that WeaponTact exists in both enums, and find any other per-type switch that needs a Tact case, for example for inventory text or icons. A test should push a Tact weapon through friend/guest equipment setup, with icon "1180001". It should assert that the inventory item resolves to the Tact name and raises no error.